Every RefButton cell in a form panel gets a clear button, even on forms where nothing actually clears what the button filled. Pressing it does nothing, which misleads users. The clear button should appear only where clearing really happens.

Right now wrapCell puts a clear button beside any RefButton through addClearButton(holder, rb, null). It never asks whether anything will handle the click. Clearing happens in one of three places: the clear method that a method-style RefText names, the form's own override of clearMultyFields, or, on employee forms, the plugin's clearMultiFields. If none of these applies, the button is dead. So I'm making the decision on the form, with a virtual check on RefText. A method RefText counts as clearable when it names more than one token. Otherwise it counts only if clearMultyFields is declared outside the generic form assembly, meaning some concrete form overrides it. The employee-form subclass adds plugins that resolve to RefPluginEmplo.

I'm leaving the text-field branch alone. Doing the check inside wrapCell is an option, but the form, not the panel, knows its overrides and plugins. A test needs real forms: NoRaschsv501n should report no clear button for the Rsv employee plugin, NoRaschsv502 should report one for it, and pfr_szv_stazh should report one for the Pfr employee plugin.